When consent for the user's account is asked for, the user picks OK and then Retry. The sign-in then runs again, but its result is thrown away. The delegation token request goes on with the old client token. The retried attempt's outcome should be what the caller gets, so that retrying sign-in actually works.

Inside AuthorizeUser, the consent branch shows a dialog. If the user answers OK and then Retry, the code calls AuthorizeUser(svUserEmail) again and ignores what it returns. It then breaks out of the switch and falls through to GetDelegationToken, using this call's getClientTokenHandler.message.token. So the retry gets a new nonce and client token, but the outer call never uses them. The outer call asks for a delegation token with a stale client token and returns its own result. The comment says as much. The fix is to return the nested call's result directly. That makes the break after the if/else unreachable, so it goes, and the comment at the delegation request should now say it runs only when consent already existed.

I choose this over copying the retry's token into the outer handler, because the retry's whole flow, including cancel, is the right outcome. Cancel still returns "AuthorizationCanceled". Each retry recurses once, so repeated retries nest deeper, as they already do. A test should pin down that after Retry the returned value is the retried attempt's result, and that no second delegation request goes out with the first token.